The main window's menus lack two things users expect. The File menu offers exporting a virtual machine but gives no way to import an OVF machine into the selected inventory object. The View menu switches only between Inventory and Administration, and has no way to open a maps view that draws the objects the user picks and how they relate. Users must reach these by other routes, or cannot reach them.

The menu setup in this form builds File with the OVF export entry, diagnostics export and a separator. View gets Inventory and Administration, each calling mMainView.ShowAdministration with true or false, plus Scheduled Tasks. For import I'll reuse the existing UiCommands.VirtualMachine.ImportOvfVM and pass the first selected object from Globals.TheNavView.GetCurrSelectionObject(true), cast to a Vmomi.ManagedEntity, with false as the second argument. I'll place it right after export so the two OVF entries sit together. If nothing is selected, indexing [0] could fail, so it probably needs a check, or the command may already deal with it.

For maps I'd rather not overload ShowAdministration with a third state. MainView gets its own ShowMaps, which builds the MapsPropView on first use, hides the other views and activates it. ShowAdministration must hide it as well, and the active view must report it while it is showing. The new menu entries need localized strings for "Form1.Menu.File.ImportVm" and "Form1.Menu.View.Maps". A test should check that a maps view whose tree has a checked node maps that object's children, for example a host linked to its datastore.